The protocol serializer code casts each message to ProtoBuf.IExtensible every time it reads or writes extension data. The comments still claim the cast can throw InvalidCastException. That may no longer hold if these message types implement the interface, and the casts clutter every Read and Write. Drop the redundant casts and keep unknown-field round-tripping working exactly as before.

In this file, Read for S2C_GetPushStatus and C2S_SetPushStatus passes the message to source.AppendExtensionData as an IExtensible. Write does the same with ProtoWriter.AppendExtensionData, so unknown field numbers are kept on read and emitted again after the known fields. The comments say the cast requires each type to implement ProtoBuf.IExtensible. If these types already implement it, the explicit cast is an implicit reference conversion. Passing value directly then binds to the same IExtensible overload, and behaviour is unchanged. The same pattern appears in the other serializer files, along with ((object)x).GetType() forms in the subtype checks, so I'm cleaning them up together.

I still need to confirm that every affected message type implements IExtensible. If one doesn't, removing the cast makes the call a compile error instead of a runtime InvalidCastException, which is arguably better. I should also check there is no competing AppendExtensionData overload that would change binding. The comments mentioning the cast should be reworded or left accurate. A test should round-trip each message with an unknown field number and confirm the bytes survive read and then write.